Several MDI child forms, such as ManageProjectsForm, each carry their own identical Load handler that maximizes the form and hides the maximize and minimize boxes. That duplicated boilerplate should live in one shared place so the forms behave consistently and fixes apply everywhere.

Today ManageProjectsForm_Load sets WindowState to Maximized, turns off MaximizeBox and MinimizeBox, and shows an "Error Message : " box if anything throws. The same handler, with only a different name, exists in ExternalTapeInformationForm, VisioForm, ExcelForm and SummaryForm. The cause is plain copy-paste, so the fix is a single protected load handler on the shared base form, LannoriaBaseForm_Load, with the same body and the same error message. Each form's designer code then wires this.Load to that handler, and the per-form method goes away. I'm choosing a shared named handler over overriding OnLoad because the designer already hooks the Load event, so only the handler name changes in InitializeComponent.

The behaviour has to stay the same: the form is still maximized with both boxes off, and the error text is unchanged. I still need to check that ManageProjectsForm really derives from the base that declares the handler, or the designer code won't compile. A test should confirm that the form opens maximized with no maximize or minimize box.